In distribution PH0001, the list tab has two problems. A quantity typed into its first line is silently dropped: the row is not taken and nothing is saved for it, while every other line works. Also, double-clicking the list before any style is opened acts as if a style matrix were loaded and can produce unwanted behaviour. The first line of the list should accept and save a quantity like any other line, and a double-click on the list with no style opened should do nothing. A test should cover both.

The cell-change handler returns early when `e.Row < 2` for every grid. That fits the style matrix, where row 0 is the header and row 1 is the 剩余 (remaining) line. On the list grid `grid2`, however, row 1 is the first real allocation, so a typed quantity there is skipped and never saved. I will make the lower bound depend on the grid: 1 for `grid2` and 2 otherwise. I prefer this to changing the list's layout so it matches the matrix, because the handler already knows which grid fired.

The double-click handler guards its allocation logic with `this != null || this is BusRation0`, which is always true. It therefore reads `grid.ActiveCell.Row` and works with sizes even when the list is double-clicked before any style is opened. Only an opened style's matrix has sizes and an allocation total, so the guard should be `!fill && sizes != null`. This also covers the list tab.

Nearby, the load-all path sets colour and focus on `gridStyle2` cells from inside the async worker. I will drop that and instead re-run `FilleStyle` with the current filter once the load completes. On initial load, the `FAmount = Qty*FPrice` expression should be applied the same way it already is after merging, so amounts stay computed.

The test should open PH0001 on module 149 after clearing `busrationdt` for master 1. It then switches to the list tab and invokes `OnDoubleClick` on `grid2`. Next it opens the first style in `gridStyle2` and waits for the matrix to fill. Back on the list, it types 2 into row 1, column 10, saves, and answers yes to the single "是否保存配货量？" prompt. It should check that no messages appeared and that the saved row matches the bespeak and sku ids held in that cell's Tag, with quantity 2.